Two bugs in the timing model. First, copying a Region through its copy constructor loses the short name: the new object gets UID and Navn but no ShortName. Second, the page number from baseSet is wrong at page boundaries. With Count 20, Startat 20 is the first item of page 2 but reports page 1. Both should be fixed and covered by tests.

The Region copy constructor copies UID and Navn from its source and nothing else. A copied region therefore shows an empty short code where callers probably expect something like "INN". The fix is to copy ShortName as well. I should still check whether Region has other fields that the copy skips. The Page getter on baseSet returns 1 when Startat is 0. Otherwise it returns Math.Ceiling(Startat / Count). That works for 25/20, which gives 2. At an exact multiple it is one page short: Startat 20 with Count 20 gives 1.0, and 1.0 ceils to 1. Startat is a zero-based offset, so the right formula is floor(Startat / Count) + 1. That formula also returns 1 for Startat 0, so the special case could go. I'll keep it anyway to keep the change small, and I'll update the comment so it reflects the new formula. A Count of 0 would still divide by zero. This change does not address that.

The test in the common test class should cover both fixes. A Region copied from one with ShortName "INN" should keep "INN". With Count 20, Page should be 2 at Startat 20 and 1 at Startat 19. Together these cases pin down the boundary.